The storage-server group validators only work on the create-user form. They cast the validated object to CreateUserViewModel and read its StorageServerExists flag, so attaching either rule to any other model leads to a null reference. They also depend on the concrete StorageServerRepository, which makes them hard to test. We want group-existence and group-uniqueness checks that can be used on any model. The check should be skipped when no storage server is configured, and the current error messages should stay the same.

Today StorageServerGroupValidator derives from the non-generic PropertyValidator. In IsValid it casts context.Instance to CreateUserViewModel and returns true when StorageServerExists is false. Otherwise it calls storageServerRepository.GetStorageServer() and assumes the result is non-null. For any other model the cast yields null and instance.StorageServerExists throws. If the flag is set but no server record exists, storageServerModel.Url throws. The form flag is standing in for a fact that really lives in the repository.

I'll make the validator generic as PropertyValidator<T, string>. I'll drop the view-model cast and ask the repository directly: if GetStorageServer() returns null, the check passes. This fixes both crashes with one source of truth. Using the typed value parameter removes the "as string" cast as well. I'm choosing this over keeping the flag and null-checking the cast, because that would still tie the rule to a single form. The dependency becomes IStorageServerRepository so tests can supply a fake. With the generic base class the message moves into GetDefaultMessageTemplate with the same text, and Name has to be provided.

UniqueStorageServerGroupValidator has the same cast and gets the identical treatment. The user-name validators move to the new base too, switching their dynamic messages from ErrorMessageSource to a {DynamicError} message argument. Rule registrations probably need updating to the generic forms. DI has to resolve IStorageServerRepository, and that still needs checking. Tests should cover three cases: no server configured passes, whatever the group name; group found passes here and fails for the uniqueness variant; group missing does the reverse.